Our printing test checks two unrelated things in one method. It checks that starting a print job with no CUPS server reports the failure instead of throwing, and that printing a file yields a PDF page on a cups-pdf default printer. The no-server part only works if it runs before anything else in the test process has looked up printers, so the result depends on test order and on the whole method. I want two independent tests that pass in any order, and a failure in one should say which behaviour broke.

Right now one test, PrintsAPagePerFileAndReportsAFailedStart, writes a red bitmap to snap.png. It then starts a thread that sets CUPS_SERVER to a path under dir, prints through a SnapshotPrinter and records either the reported or the thrown exception. Back on the test thread it asserts that nothing was thrown and that the report was an InvalidPrinterException. Only after that does it go on to the cups-pdf half with SnapshotPrinter.PrintFile. Its own comment admits the order matters. Mono reads the printers once per process while none are found, and CUPS picks its server once per thread. So the no-server check has to come first, on a fresh thread. If any other test in the run has already touched printing, that cached state can make the check meaningless or fail.

A separate thread only fixes the CUPS side. The Mono side lives in static fields, and the cleanest way I see to get fresh statics is a new AppDomain. So I split the method. One test creates a domain built from the current SetupInformation and runs a static callback in it with DoCallBack, then unloads the domain. The cups-pdf test stands alone and makes its own picture. The bitmap code moves into a small static helper that returns the path, so both tests can use it.

DoCallBack needs a delegate that does not capture the test's locals. That is why the callback is a static method, and why the data crosses the boundary through SetData and GetData. The picture path goes in and a result string comes out. I turn the outcome into a string such as "reported InvalidPrinterException" or "thrown …" rather than passing exception objects back. Exception types loaded in the child domain are not the ones the parent would compare with, and a plain string marshals without trouble. Once the type is checked by name, the System.Drawing.Printing import is no longer used, so it goes.

Inside the domain I still run the print on its own thread, because CUPS keeps its server per thread. I point CUPS_SERVER at a socket path that plainly does not exist rather than at a path under dir, which is not obviously a missing server. The environment variable is process-wide, not per domain, so it is cleared again after the attempt, as it is today. The picture is made in the parent domain before the callback, so the child never needs dir.

The no-server test should pin down exactly one outcome: the failure is reported through PrintException as an InvalidPrinterException, and Print does not throw. The PDF test keeps its check that printing a file yields a page in ~/PDF. It still needs a cups-pdf default printer, and its comment should now say only that.